When the withdrawal procedure undoes a transfer that moved an asset from inventory number A1 to B1, the card is covered by tests, but nothing checks what happens to the asset's components. An asset with several components must end with every one of them back under the former number, not only the first and not left split across two keys. I want a test that pins this down: a card with two components under B1, the withdrawal run, and both components found under A1 afterwards. The suite's per-test isolation must also cover the tables this touches.

The test class already points each table it uses at its own salted source in the constructor, empties and recreates it through the Empty helper, and calls ResetSource in Dispose. Cards, document operations, preferences, MPK definitions and events, and cost splits are handled that way. The existing tests build a card for a given month, run Przekazywanie.Provide on a procedure from the Change helper, and assert on card fields such as WskDokOper. Component rows in TableAMCzSkl are not isolated at all, and neither is TableROB_Zmiana_Klucza, which probably records the key changes that the withdrawal reads or writes when it moves a record back to its old inventory number.

The need is coverage, not a new production path. Reverting a key change must carry every dependent row back with the card. With components, the easy mistake is to rewrite only one row, or to stop after the first match, so the test needs more than one component. Two is the smallest number that catches that, and giving them distinct NrCzSkl values lets me order them and check each one on its own.

Before any row is written, both new tables need the same treatment as the rest. That means a salted source name for each, SetSource in the constructor, an Empty call that creates the table, and ResetSource in Dispose. Without this, the procedure would read and write the shared default tables, and leftover rows from other runs could make the count assertion flaky or hide a real failure. I name the fields components and keyChanges, following the existing pattern of static readonly strings built with salt.

For the scenario, I insert a card for 2025, month 3, KRST 491, under B1, plus two components with the same year, month, KRST and inventory number. Then I run the procedure with tableINFODOKLink111.NrInw set to B1, the way the existing tests drive it. Where the former key A1 comes from is an assumption I still need to check: probably the Change helper or the procedure's own setup supplies it. If the key-change table has to hold a row for the move first, I seed it, rather than assume.

For verification, I query the components table directly through DataEngine, using MakeSafeName on the salted source and ordering by NrCzSkl. I assert exactly two rows, so the procedure neither drops nor duplicates components, and I assert that both have NrInw equal to A1 after trimming, since the column may be fixed width and padded. I leave the card itself to the existing tests and keep this one focused on the components.